The visibility enum in Torravan.Enterprise.Model.ComponentModel stops at VisibleFromQueue. It cannot express the monitoring, coaching, silent, consult and similar modes that newer interactions carry. Those states are lost or forced into the wrong value. It needs to cover them while existing values keep their meaning.

Right now the enum lists explicit members up to Incoming = 5 and VisibleFromQueue = 6, each tagged with EnumMember. Anything beyond that, such as a supervisor coaching or silently monitoring a call, a consultation, or a hidden or public party, has no value to land on. This fits the wider work: party types are gaining Internal, BargeInAgent and System, and a callback interaction is being introduced. Those need matching visibility states.

I append the new members with explicit numbers starting at 7 rather than reordering or reusing slots. Stored or transmitted integers for the existing values then stay valid. Whether the new members also need EnumMember, like the existing ones, still needs a look wherever this enum is serialized. Any switch or mapping over the enum probably needs new cases. A test should pin the numeric values of the existing members and check that the new members round-trip through whatever mapping feeds them.